When the birth date on the patient edit view is cleared, the setter throws instead of accepting an empty value. After a successful save, the patient object passed into the view keeps its old values, so screens that hold that object show stale data until they are reloaded. Clearing the birth date should empty the age text, and a saved edit should show up on the patient the view was opened with.

The BirthDate setter stores the value and then fills Age with BirthDate.Value.ToString("yyyy/MM/dd"). The existing comment already admits that this throws when the date is set to null, because Value is read without a check. I'll format value with a null-conditional instead, so a null birth date sets Age to null and the two property-change notifications still fire. Nothing else in the setter needs to move. A test should set BirthDate to a date and check the Age string, then set it to null and check that it does not throw and that Age is null.

In the save path, after the update call succeeds, the view only shows Save_Succeed. The edits live on _payloadPatient, which is probably a working copy. The Patient held in ViewContainer.Payload is not touched, so any caller that holds it keeps seeing old data. Once the failure branch has returned, I'll pattern-match Payload as Patient and copy each editable field across: names, Code, DateOfBirth, Height, Weight, Gender, Contact, HospitalCardNo, DsPatientUid, LongDataField, AeraCode, CheckupPatientNo and ESPass. I copy into the existing instance rather than swapping the payload, because other holders probably keep a reference to that object. Identity fields are left alone. If Payload is not a Patient, the copy is skipped. A test should save an edit and check that the original payload object now holds the new values.